Several local variables in this vehicle script have names that hide what they hold, which makes the collision, game-over and passenger-drop code hard to follow. The CharacterController taken from a collided object is called `cccc`. The UI_Controller fetched from the Canvas is called `uaa`. Each passenger spawned at the drop points is called `Crates`, even though it is a character whose walking is switched on. Give these variables names that describe their contents so the code reads correctly to the next person who works on it. Nothing the game does should change.

The script has three spots with misleading local names. The first is in OnCollisionEnter, the "touch with men" handler. There it fetches a CharacterController from `other.gameObject` into `cccc` and uses that controller's transform position and rotation to Instantiate `affects`. The second spot covers GameOver_Panel and the GameComplete_Panel coroutine. Both look up "Canvas" with GameObject.Find, take its UI_Controller into `uaa`, and call GameOver or GameComplete on it. The third spot is the set of five drop loops over Public, Public_2 through Public_5. Each loop instantiates a prefab at the matching Drop*_CreationPoint*, stores it in `Crates`, activates it, calls CanWalk(true) on its AMINATIONController, and adds a random fare to total_Given_Money.

None of this is broken. The problem is only how it reads. `cccc` and `uaa` say nothing at all. `Crates` is worse than saying nothing, because it suggests cargo when the objects are people walking off the bus. That clashes with the existing comments about fares per stop. I'll rename them to `characterController`, `uiController` and `passenger`. Each of these names tells the reader the type, or the role, of the thing it holds.

There are other ways to go further. I could pull the five nearly identical drop loops into one helper that takes a prefab array, a spawn-point array and a fare range. I could also cache the Canvas UI_Controller once instead of calling GameObject.Find in two places. Both would be improvements. But either one changes structure and timing, and the loops don't all look the same: the stop 2 loop has its fare comment placed differently, for example. So a refactor needs its own careful review. This change stays a pure rename, which makes it easy to verify by reading. I'm also leaving AMINATIONController, the public field names and `affects` alone. Those are probably referenced from other scripts or serialized in scenes, and renaming them could break inspector bindings. The odd spelling of AMINATIONController is unclear, but it is a type name and outside the scope here.

Each renamed variable is a local confined to its own method or loop body, so the new names can't collide with anything else. In the drop loops, each `passenger` lives inside its own for-loop block. The five declarations therefore don't clash, just as the five `Crates` declarations didn't before. I have to rename every use along with each declaration, both uses per loop and both transform reads in the collision code, or the file won't compile.

The surrounding behaviour stays exactly as it is. That includes disabling VehicleAudio and setting `over`, resetting `game_over_check` to false, the 3-second wait before GameComplete, and the fare ranges. The existing comment about the CharacterController mentions that GetComponent can return null when the object has no controller. The rename doesn't touch that, and it isn't something I'm addressing here.

There is no new logic for a test to cover. The real check is that the project compiles and a play-through behaves as before. A collision with a pedestrian should still spawn the hit effect at the character's position. Game over and game complete should still bring up their panels. Each stop should still spawn walking passengers and add fares in the same ranges. If an edit-mode test exists for the drop logic, it should still pass unchanged.